The Status command looks up each text field (Score, Best, Coins) twice: once to check whether it is null and again to build the output. That is wasteful and repetitive. Each field should be read once, with the status output left exactly as it is now.

Today Status calls Text("Score"), Text("Best") and Text("Coins") twice each, once in the null check and once to format the value. If Text does a scene lookup each time, that doubles the work. Both calls could in principle return different values, and it also means three near-identical lines that each repeat the field name. I'd rather read each value once into a local and use that for both the check and the output. A small loop over label and name pairs does this without writing the same if-statement three times.

The labels have to match the current output exactly: "score " with a trailing space, an empty prefix for Best, and "coins ". The loop must keep that order so parts still comes out as scene name, score, best, coins, then the later time bar and hoop entries. A test should check that the Status string is unchanged when all, some or none of these texts exist. It should also check that a missing text is still skipped.